If a layout table is built from a layer's columns and one of those columns is later deleted from the layer, switching the table to its own texts (the table pane's "Text" option) fails with a NullReferenceException. The switch should work anyway, and the table should keep the texts of the remaining columns. Users delete layer columns often, and they should not lose the table or be unable to freeze it as plain text.

When the table turns its layer-linked cells into fixed text, the backend loops over _layerColumnIDs and looks each one up with _layer.GetColumnByID. It does this to find the feature-id column that is neither the owner column nor the alternative owner column. For an ID whose column has been deleted, the lookup probably returns null. The code then reads co.Type and throws. The table still holds the stale ID, so deleting one of its layer columns can hit this path. The smallest fix that matches the intent is to skip missing columns in that search by guarding with co != null. A deleted column cannot be the id key column anyway. I could instead purge stale IDs from the table when a column is deleted, but that touches the column-deletion flow and more state than this one loop. Other places that resolve _layerColumnIDs may have the same weakness and still need a look.

The test should build a point layer with a floating-point "Sales" column and a string "Name" column, filled for two objects. It should add a table over both columns and both objects, with the total rows Average, Sum, Maximum and Minimum, inside a transaction. Then it deletes "Sales" and calls SetStaticMode. It should assert that cells (1,1) and (2,1) read "Shop 0" and "Shop 1". That pins down both that the switch no longer throws and that the surviving column's texts are kept.